Several methods in the IView class use vague local variable and parameter names such as `obj`, `value`, `store1`/`store2` and `flag`. A reader cannot tell what these hold without tracing the code. A `flag` can be a bool toggle in one method and an integer depth selector in another. I want these names to say what they are: the loaded prefab asset, the kind of file being waited on, the store handed to config loading, the loaded model, the active state, and the depth level. Behaviour must stay exactly the same. This is purely for readability, since this view code gets edited often.

IView handles prefab loading, config and model loading, and some UI depth and camera toggling. In OnPrefabLoaded and in the Resources.Load fallback path, the loaded asset sits in a local called `obj`. That local gets instantiated into `m_UIPrefab`, logged in the warning when the load fails, and pushed into a VarStore. In the wait-file loop, `int value = mWaitFiles[key]` feeds a switch, where case 1 routes to OnBaseConfigLoaded. The config callback builds `store1` in one branch and `store2` in the other, and both do the same job. OnBaseModelLoaded casts `args[0]` to a GameObject named `obj`. SetModelActive takes `bool flag`. AdaptUIDepth takes `int flag` and switches on it, with case 0 moving the view to the bottom.

No single thing is broken. The trouble is that the names hide meaning. `obj` appears in three places with two different roles, and `flag` appears with two different types. The numbered `store1`/`store2` suggest two different stores, when in fact both branches build the same config store and differ only in whether `args[0]` or a null Object is pushed.

The plan is to rename in place. In OnPrefabLoaded and the Resources.Load branch, `obj` becomes `prefabAsset`, since it is the uninstantiated asset and not the resulting GameObject. In the loop, `value` becomes `fileKind`, since the switch branches on what kind of file it is. Both branch stores become `configStore`; reusing the name is legal because each declaration is scoped to its own if/else block. In OnBaseModelLoaded the GameObject becomes `model`. SetModelActive's parameter becomes `active`, matching the `SetActive` call it feeds. AdaptUIDepth's becomes `depthLevel`. I considered merging the two config branches into one, since the only difference is the second param. I'm leaving that alone: it would change how the null case is pushed (an explicit `(UnityEngine.Object)null`) and goes beyond a rename.

Renaming parameters is not entirely invisible to callers. C# allows named arguments, so any call written as `SetModelActive(flag: ...)` or `AdaptUIDepth(flag: ...)` would stop compiling. That applies especially to AdaptUIDepth, which is protected and may be called from subclasses. I need to search the project for named-argument uses of those two methods. Positional callers are unaffected. The locals are private to their methods, so renaming them carries no outside risk. I also need to check that no new name shadows a field; `model`, `active`, `configStore` and `prefabAsset` should all be checked against IView members and any base-class members.

Within the Resources.Load branch, the old `obj = null;` line becomes `prefabAsset = null;` so that it keeps clearing the renamed local. The warning text in LogSystem.LogWarning stays the same; only the variable passed as the prefab argument is renamed.

No behaviour should change, so tests only need to confirm the code is equivalent. The project should compile. A prefab load should still instantiate and name `m_UIPrefab`, and a failed load should still log the warning. Loading a config should still reach OnConfigLoaded with the path, and with either the asset or null. SetModelActive should still toggle only cameras whose iState is 1. AdaptUIDepth with 0 should still move the view to the bottom.